The shared helper class that every job test in Zentenix.Tests.Jobs leans on is called Jobs5. The name reads like a leftover batch number and says nothing about what the class does: it builds UI object paths under a root, reads label text, registers master data and exposes the UI system. That makes the tests harder to read and the helper harder to find, and the number invites confusion with other numbered files. The helper should carry a name that states its role, with every test calling it that way, and no change in what any test does.

Today the tests call a static class named Jobs5 for nearly all of their fixture work. Its Ui method returns the object at a slash path under a parent, creating it as needed, and gives a UILabel to a last part named Label*. Text reads that label back, Master registers master data such as playerSpecDictionary or skillInfoSpec, and UISystem is where scenes are added and looked up. The pennant medal, drumroll wheel and contract free tests in this file all go through it, and so do the guild, dream scout, skill synthesis and daily quest tests in other files.

Nothing here is broken at run time. The need is readability. A reader who meets Jobs5.Ui(root, Trade + "Button_OK") has to open the helper to learn it is fixture setup, and the "5" suggests there are siblings, or an order, that matters. Every call site is fixture building or fixture reading, so a name like Setup describes it well. Calls like Setup.Ui(row, "Item") or Setup.Master(...) then read as what they are.

I could keep Jobs5 and add a using alias in each file, or leave a thin forwarding class under the old name. Both keep the odd name in the project, and the forwarder doubles the surface a reader has to understand. Since the class is internal to the test assembly and has no outside callers, a straight rename is the simplest choice: rename the declaration and update every reference. I am not moving the helper to another namespace either, since all its callers already live in Zentenix.Tests.Jobs and moving it would only add using lines.

The edge case to check is a name clash. Setup is a common word, so I need to look for any other type, nested class, method or property called Setup within Zentenix.Tests.Jobs or the namespaces these files import, for example the using of Zentenix.Tests.Rules. A test class with a member named Setup would make unqualified Setup.Ui resolve to that member and fail to compile. That would surface at build time rather than silently, but I would rather check before committing to the name. I also need to make sure no string mentions Jobs5 by name, such as a reflection lookup or a log message. A plain text search over the test project should settle that.

Every file that references the old name has to change in the same step or the assembly will not build. That includes the declaration file, this file with its PennantMedal, drumroll and ContractFree helpers, the skill synthesis master setup, the daily quest test, and any further callers a search turns up. The change should be purely textual: the arguments, the paths such as "Panel_Set_PennantMedal/Scroll View", the master keys and the assertions all stay the same, so the tests keep exercising the same flows.

No new test is needed, because there is no new behaviour to pin down. The check is that the test project compiles with no reference to Jobs5 left, and that the existing tests behave as they did before. Examples are the trade window's Button_OK and picker enabled states, the ExchangePennantMedalPrize request with exchangeNum 2, the row order and Recommend/Sold_Out flags, and the contract free soul counts of "30", "2" and "4". If any of them changes, the rename touched more than a name, and I would need to look again.